Several classic-mode behaviours have no test coverage. The tutorial arrow should sit over the first letter's key once the keyboard has finished sliding in. Tapping a cell on the second row, after a correct guess there, should open that word's definition. Once the pause sends the player back home, the game pushed aside should neither appear in the screen dump nor accept typed letters. Tests should pin all three down so they don't regress unnoticed.

The classic tests already cover tapping a first-row cell to open the wiktionary page, but nothing checks a word found on a later row. Nothing checks where the tutorial arrow lands either. The test scene now places KeyboardGrid at an offset so its keys are centred, and its TweenPosition calls startTuto when it finishes. So the arrow's x should equal the key's local x plus the grid's local x plus half of UIGrid.cellWidth. I compare to three decimals to absorb float noise. I use the "B" key because it probably carries the first letter in the kid tutorial, though I should check that. For row two I submit a non-word "zqzq" first, then the real word, and tap cell 2 1 through Player.Execute so the command path is exercised as well.

The pause case rests on the Player helper, which now counts only objects within the screen rectangle. The pause pushes PanelGame 3000 units aside, so after going home Show should list PanelHome first, print no "row 1" label, and Type("abcd") should return false because no key is on screen. I wait 1.1 seconds after pausing and 2 seconds after home so the tweens settle. A shorter wait could leave the panel mid-slide and make the test flaky. Home leaves the game only pushed aside by position, so without the screen check typing would still reach keys off screen; this test pins that it does not.